Quest variables for the DX and DY offsets are parsed with the device's current culture. On systems whose locale uses a comma as the decimal separator, values such as "1.5" are misread or rejected. Offsets should parse the same way on every locale, because quest data does not change with the device.

QuestData splits each quest variable and, when the key equals DX or DY, calls float.Parse on the value without a format provider. That makes the parse depend on the current thread culture. Under a German or French locale, "0.5" either throws, which the empty catch swallows so dX or dY silently keeps its previous value, or it is read with the dot treated differently than intended. The stored quest data probably always uses a dot as the separator, so the parse should be culture-independent.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization import. I'll keep float.Parse rather than switching to TryParse, so the existing try/catch still handles genuinely invalid input. Other culture-sensitive parsing elsewhere in the project probably deserves the same look. A test should set the current culture to one that uses a comma separator, parse DX and DY values such as "1.5" and "-2.25", and check the exact floats. It should also check that a malformed value still leaves the offset unchanged.